The shared command base classes (the delete base and the common command helper) and the cluster record type are moving to a new naming prefix across the data layer. The cluster delete command still refers to the old names, so it falls out of step with its sibling insert and update commands and with the in-memory cluster set, and it will not build once the old names are gone. It should use the new names and behave exactly as before: same tracing, same delete, same cleanup, same memory update.

Today the cluster delete command derives from DhDbOpdrachtVerwijder. In its constructor it logs through that base's static TraceLevelFysDb and then raises that level to DebugExtremelyVerbose. In BewerkDatabase it asks AlgObjectClusterSet.VerifieerVerwijderDoorUser for a DhDbAlgObjectClusterRec. That record may be null. The database delete runs either way, and only the memory removal is skipped when it is null. The command is not cached, so a finally block disposes it through DhDbOpdracht.DisposeCommand on success and on failure. The memory change happens only after the delete succeeds.

The need here is purely a renaming. The base classes become AldeRenOpdrachtVerwijder and AldeRenOpdracht, and the cluster record becomes AldeRenAlgObjectClusterRec. The set's dictionary and VerifieerVerwijderDoorUser probably hand out the renamed record type. So I swap every reference in this file: the base class, both static trace-level uses, the local variable type, and the dispose call. I keep the command's own class name, the trace keys, the messages, and the order of delete, dispose and memory update. DhDbLog, DhDbTabel, DhDbVeld and the memory manager types keep their current names, so I leave them alone. I am not adding an alias or a shim type for the old names. The insert and update cluster commands and the AlgObject update command are moving in the same way, and a bridge would leave two spellings in use.

A build is the main check. After that, a test should confirm the delete behaves as before. A delete for an Id whose set record is null should still run against the database. A failing delete should still dispose the command and leave memory untouched. The trace level should still be raised after the first construction. Other callers of the old type names still need a look so nothing stale remains.